The object properties window, opened from the ribbon's Properties button, misbehaves when several cells are selected in Excel. For a single cell, Formula and Value read fine. For a multi-cell range the grid shows only the array type name and none of the cell contents. Showing every selected cell's formula and value on one line, row by row, would make the window useful for small ranges. This needs tests that pin it down. We also want a test for the VBA module inspector toolbar button, which lists each procedure with its kind, accessibility and line span.

The properties form builds its rows from the selection. For a Range it adds Address, Formula, Value and Text, and it turns Formula and Value into text with Convert.ToString. For one cell that gives the content. For several cells Excel returns a two-dimensional object array, and Convert.ToString of an array gives back its type name, so the user sees something like "System.Object[,]" in place of the data.

In the form, I turn that value into a string in one place. If the value is an Array, I enumerate it and join the elements with "; ". Otherwise I keep the Convert.ToString result. Enumerating an object[,] walks row-major, which matches reading the selection row by row. That means A1:B2 reads A1, B1, A2, B2. I join the raw elements rather than formatting each one specially, so numbers and empty cells come out however Convert.ToString would render them. That keeps the behaviour close to the existing single-cell path. Text stays as range.Text.

In the test file I add a helper that finds the open frmObjectProperties form through AddInHelpers.GetOpenForm. It reads the DataRowView selected in the pgProperties PropertyGrid, returns each column as "name=value", and closes the form in a finally block so a failed assertion doesn't leave a window open. The selection test puts text, a number and a formula in A1:B2, selects it, and shows the form. It then asserts Formula reads "Price; 4; Sum; =B1*2". It also asserts Value reads the same string. That pins down both the separator and the row-major order.

The second test sets up the GUI, adds the Helpers module, and executes the VBE_BarButton_VBAModule_Inspector button on the add-in command bar. It expects a Name row followed by one row per procedure. Each row carries its kind, Public or Private, and its line range, with the German "Zeilen" label. These rows are Twice as a Public Function on lines 1-3, Hidden as a Private Sub on 4-5, and Report as a Public Sub on 6-8. For this I need the extra usings for System.Data, Windows Forms and the Excel and Office NetOffice APIs.